The test doc comments cite tracker issue numbers, such as "issue 36", "issue 56" and "issue 105" here, with more in other test files. Those numbers mean nothing to someone who doesn't have the tracker, and they will go stale. Each summary should still say which screen and behaviour it covers, and what used to go wrong, without pointing to an issue.

In this file the class summary for the extended-care session's Occurrences tab says "(issue 36)". The summary for SessionCalendarListsTheOccurrencesWithTheirSignups says "(issue 56)", and the one for TwoSessionsWholeSessionRatesAreEachTotalledOnce says "(issue 105)". Each summary already describes the screen path and the expected result, and the calendar one also the old fault: the nested signup query in the calendar projection that the serializer read after the context closed. The issue number adds nothing a reader can use. I drop only the parenthetical and leave the rest of each sentence as it is. Rewording the summaries would make this cleanup harder to review.

The other test files get the same treatment. Some sentences start with "Issue 87:" or "Issue 99:" and need their first letter capitalised once the prefix goes. Others include item numbers, like "issue 106, item 1", which have to come out whole. Nested mentions, like "issue 90: IsOverdue read No", need the surrounding punctuation kept so the sentence still reads. This touches comments only, so no test behaviour changes and no new test is needed. The suites should build and pass exactly as before. Afterwards I would search the test projects for any remaining "issue" references.